Most commands on the main window do nothing when clicked. Data backup from the menu or the toolbar, the background-music play, stop and pause items, the welcome screen, system options, the buy-or-rent house calculator, the RMB upper-case converter, the personal tax calculator and change password all stay silent. The code behind them is still there: the login and rights checks, the messages and the child windows. It just never runs. Each of these menu items and toolbar buttons should again carry out its command, with its existing checks, exactly once per click.

Each command in this part of Frm_Main has a private sub with the usual event signature: BackupMenu_Click, BackupButton_Click, PlayMusic_Click, StopMusic_Click, PauseMusic_Click, Welcome_Click, System_Option_Click, Buy_Or_Rent_House_Click, RMB_Convert_To_Upper_Click, Personnel_Tax_Caculate and 修改密码ToolStripMenuItem_Click. None of them has a Handles clause. I find nothing here that attaches them to a control, so probably nothing calls them. The bodies look sound. The login check runs first, then Relogin on failure, then the rights check, then ShowChildForm. The missing piece is the link between the controls and the code.

The link is simple to rebuild. MenuDataBackup goes to BackupMenu_Click and ToolDataBackup to BackupButton_Click. MenuPlayBS, MenuStopBS and MenuPauseBS go to the three music subs, and MenuWelcome to Welcome_Click. MenuSystemOption, MenuHouseBuyCalc, MenuRMBUpperLower and MenuPersonTaxCalc go to their screens, and MenuModifyPassword to the password handler. Personnel_Tax_Caculate has no _Click suffix and the password handler has a Chinese name. Neither matters once the clause names the control. The backup menu item and toolbar button keep separate handlers, because their message texts differ.

I could attach everything with AddHandler in the constructor or in Load. But the other partial files of Frm_Main are being fixed the same way with Handles clauses: the timer tick, the notify icon click, FormClosed and FormClosing on MyBase, exit, switch user, lock system, the income and payout screens, and more. Some of those list two controls on one clause, such as MenuLockSystem with ToolLockSystem. Handles keeps each link right next to its handler and matches the rest of the form. Handles only compiles if every control is a WithEvents field, so I need to check that the designer file declares each name this way: MenuDataBackup, ToolDataBackup, MenuPlayBS, MenuStopBS, MenuPauseBS, MenuWelcome, MenuSystemOption, MenuHouseBuyCalc, MenuRMBUpperLower, MenuPersonTaxCalc, MenuModifyPassword.

The main risk is handlers firing twice. If any AddHandler call anywhere in the project, for example in the designer or an init routine, already attaches one of these subs, a Handles clause would make it run twice. Backup or a child screen would then open twice, or two login messages would appear. I need to search for AddHandler on each of these controls before relying on the clauses. The sub near line 120 that calls ShowAbout also has no visible wiring here. I should check whether it is attached somewhere else, or whether it needs the same fix. The known Relogin behaviour does not change: after Relogin the sub still exits, so the screen opens only on a later click, as the comment says.

Nothing else in this file has to change. The work across the form is wide, though. Every partial file of Frm_Main needs the same check so that no command is left unwired, including the context-menu items such as cmLogOut, cmResgister and cmCalendarConvert. Some control names, like JALTAZO_Timer and JALTAZO_Notify, are hard to read. I'll match them against the designer by name rather than guess their purpose.

A test should click each menu item and toolbar button and confirm its handler runs exactly once. It should cover the failed-login path, where the exclamation message appears, Relogin is called and no child form opens. It should cover the rights-denied path the same way. With a valid login and rights, the right child form should open. Play, stop and pause should each reach their background-sound routine. The backup menu item and toolbar button should both reach the backup flow, each showing its own message texts.